The login service class is hard to read because several local variable names do not match what they hold. The result of fetching Voyager profiles is named like a dictionary although it is a list. The token form fields use a string-style prefix although they are a list of key/value pairs. The Elevate refresh method stores its URL in a variable named for Voyager. Each HTTP handler is also declared twice under two names. Please tidy these names so the code says what it does, without changing any request, response handling or logout behaviour.

Today the profile lookup deserializes the response into a List<VoyagerProfile> and stores it in dictResult. It then checks that value for null, checks its Count, and calls talrarelLoginPage.ForceLogOut(false) and returns null in either case. After that it checks the same two things again before looping over the items to build ConnectionProfile entries through dalConnectionProfile.GetCaldanexOneProfile. The name dictResult suggests a dictionary, and a reader who takes that at face value will misread what the loop iterates over. I'll rename it listVoyagerProfiles everywhere it appears.

In GetToken, an HttpClientHandler with SslProtocols set to Tls12 is assigned to handlerHttp and then immediately wrapped as clientHandler in a using statement. The extra name adds nothing. It also leaves a variable in scope that points at an object the using block will dispose. Building the handler inside the using header keeps the same settings and the same disposal point, and removes the alias. The form field list is called sCredentials. It is a List<KeyValuePair<string, string>>, not a string, so I'll call it credentials. The fields added for the refresh_token and authorization_code branches, and the FormUrlEncodedContent built from them, stay exactly as they are.

GetElevateRefreshToken has the same two-name handler pattern, and I'll fold it the same way. Its URL is built from companyDomain plus the token refresh path, but the variable holding it is sVoyagerTokenUrl. That name was probably copied from GetToken. Renaming it sElevateTokenUrl makes it plain which backend each method talks to. The JSON body, the PostAsync call and the camel-to-snake conversion of the response keys stay untouched.

I am deliberately not restructuring the profile method, even though its second null and empty check repeats the first and can no longer trigger. Collapsing that would be a logic edit rather than a rename. I want this pass to be purely mechanical, so that review is a matter of confirming names line up. The stray brace indentation on the foreach is likewise left alone. Method signatures such as GetToken and GetElevateRefreshToken keep their names, so callers don't need to change for this file. Elsewhere, the caller that held the service in a variable called yardioneService gets the clearer name caldanexOneService as part of the same cleanup. Similar local renames in other files, such as the table mapping, theme response and header loop variables, follow the same intent.

The main risk with renames is missing an occurrence or capturing a name that already exists in the same scope. I'll let the compiler confirm every old name is gone, and check that credentials, listVoyagerProfiles and sElevateTokenUrl don't collide with fields or parameters. Inlining the handler changes nothing about when it is disposed, because it was already the using target. I'll confirm that nothing after the using block referred to handlerHttp.

A test should pin down that GetToken still posts the same form fields for both grant types: client_id with the correct refresh suffix from isShortTokenLifetime, client_secret, grant_type, and either refresh_token or code plus redirect_uri. GetElevateRefreshToken should still post to the companyDomain-based refresh path with the JSON body. The profile fetch should still force a logout and return null when the response deserializes to null or to an empty list, and should build one lookup per profile otherwise.